Each time the game id is posted to the server, the returned list of game ids is appended again, so the menu shows a separate game card for every copy of the same game. The menu can also come up empty or cut short. This happens when it is opened while a post is still running, and when one past game fails to download, because the games after it are then never loaded. Each game should appear once. Every game that loads should be listed even if another one fails. A menu opened during a post should show its games.

Right now the post handler in UIController splits the server reply on commas, strips quotes, and adds every id to GameManager.Instance.vuMarkIdList. It never checks whether the id is already there. Every successful post therefore appends the whole server list again, and GetPastGameScores builds one card per entry. The fix is to skip an id the list already holds, using the same trimmed value for the check that gets added. The else branch still adds GAME_ID as before, with no such check.

The empty or short menus come from how the worker threads end. The post's finally block and the end of GetPastGameScores both call _myUIThread.Abort() whenever _myUIThread.IsAlive is true. But _myUIThread is a shared field. If the menu starts a fetch while a post is running, the field points at the fetch thread. When the post's finally runs, IsAlive is true for the fetch thread, and the post kills it. Separately, the catch block inside GetPastGameScores's loop aborts the UI thread when one game's download throws. That ends the whole loop, so every game after the bad one is lost. I'll make each site abort only when _myUIThread == Thread.CurrentThread, so a thread ends only itself. I'll drop the abort in the per-game catch so the loop moves on to the next id. That catch already clears isLoading and logs. GameManager's _myGMThread finally has the same IsAlive pattern, and a scan made while an earlier scan's state request is still pending can be killed the same way. It gets the same current-thread check.

The list is now touched from several threads at once: the post thread appending, the menu thread enumerating, and the main thread clearing it on quit or on a new marker scan. A List<string> gives no protection against that, and enumerating while another thread adds throws. I'll lock on the list object itself at every add, enumerate and Clear. That includes the Clear calls in GameManager's reset path and in the VuMark scan handler. I could swap in a concurrent collection instead, but vuMarkIdList is a public field that other code reads with Count and Contains and compares as a sequence. Keeping the type avoids a wider change.

GetPastGameScores does a network download per id, and holding the lock across those would block a quit or a post for the whole fetch. So it takes a snapshot with ToArray under the lock and walks the copy. If the list is cleared mid-walk, the loop may still build a card for a stale id. That seems acceptable next to a crash. The debug dump in the post's finally also enumerates, so it goes under the lock too. Its Count log outside the lock is only diagnostic.

One subtlety: lock placed before a brace-less foreach covers the entire loop, which is what I want here. The duplicate check and the add sit inside the same held lock, so two posts can't both pass Contains and then both add the same id.

Tests should cover three things. First, posting twice, with a second game id in between, leaves the list exactly the two distinct ids in order. Second, a menu opened after that shows the card for the game that loads and none for the one that fails, instead of stopping at the failure. Third, a menu opened while a post's request is still pending still lists its games after the post finishes. A further test should have a second marker scanned while the first game's state request is outstanding, then check that the later game is the one that ends up loaded.